On the operator edit form there are two problems. The first is in the email grid. If a user deletes an email row and then adds new rows, those new addresses are silently missing from the operator's saved Email field, and the user gets no warning. The wanted outcome is that every non-deleted row visible in the grid, including rows added after a delete, ends up in the saved email list. The second problem is with the logo. Loading or clearing the logo image leaves the previous image undisposed and keeps the chosen file locked on disk. Each logo change should release the old image and leave the file free.

The delete handler marks the selected row State.Deleted and sets the operator's State to Modified. It then rebinds operatorEmailsBindingSource to a filtered copy of OperatorEmails, made with Where(...).ToList(). That copy is a separate list. Rows the user adds to the grid afterwards go into the copy and never reach oOperator.OperatorEmails. The save routine rebuilds Email by joining the non-deleted rows of OperatorEmails with ';', so those newer addresses are dropped without any message.

Rebinding straight to OperatorEmails would keep the deleted rows visible in the grid, and the handler wants them to stay in the list flagged Deleted so the save can act on them. So I keep the filtered binding and reconcile afterwards. A small helper walks the binding source's List and appends every OperatorEmail whose State is not Deleted and that OperatorEmails does not already contain. I call it at two points: right before the Email rebuild in save, and in the delete handler right before the rebind. The second call matters because a new rebind throws away the previous copy, and with it any rows added since the last delete. I snapshot the rows with ToList before iterating, so the loop never walks the list it feeds. If OperatorEmails is null the helper does nothing. Contains probably uses reference equality on OperatorEmail, which is what I want here because the copy holds the same instances. That equality still needs a check in case the type overrides Equals.

For the logo, Image.FromFile keeps the file handle open for as long as the image lives. I load the file inside a using block and give the picture control a new Bitmap copy, so the handle closes straight away. I dispose the control's previous image in this handler and also when the user clears the picture. The raw bytes are still read with FileToByteArray, so the stored format does not change.

A test should cover delete-then-add: after saving, Email must contain every visible address and none of the deleted ones. It should also cover add-delete-add-delete sequences, and check that after a load the chosen file can be deleted or overwritten.